The logbook form's recording-seconds box does nothing. It shows its default and ignores edits, so the landing recording length can only be changed in the general settings list. I want the logbook form to show the current recording time and save changes to it, so it lives in one place.

The EditLogBook designer already has the nudrecSec NumericUpDown with a default of 20, but nothing is wired to it. When the form loads, it fills cbRecord and nudLandAlt from profile and skips nudrecSec, and the control has no ValueChanged handler. RecordingTime is only editable through the settings table, where it appears under "Logbook" with its description. The fix follows the nudLandAlt pattern. In the load code I set nudrecSec.Value from profile.RecordingTime, and in the designer I hook a ValueChanged handler that writes Convert.ToDouble back to the profile. Once the form owns the value, I drop RecordingTime from the settings table so it isn't editable in two places.

One edge case is a stored value outside the control's Minimum/Maximum, which would throw on load. That range still needs a check. In the logbook test I assert the box shows Definitions.Instance.RecordingTime, set it to 45, check that the definition follows, then restore the original value.